Property changes on an indicator's own settings, such as toggling its visibility, never reach listeners of its series info provider. Today only changes on the root market data series are passed on. Consumers bound to the provider need to see the indicator's own changes too, or they stay stale.

The provider's change handler sorts events by sender. Some senders raise IndicatorParametersChanged. When the sender is the root series, the handler forwards the original PropertyChangedEventArgs through its own PropertyChanged. Any other sender falls through silently. That includes `settings`, the indicator's own settings object. So when the indicator's visibility flips, whoever watches the provider hears nothing. The handler is probably subscribed to `settings` already, otherwise that branch would never be reached. That is worth confirming.

The smallest fix is to treat `settings` like the root in the forwarding branch and pass the same event args on unchanged. A separate event would force every consumer to subscribe twice. I also update the class summary so it says the indicator's own changes are passed on. The earlier branch for the parameters of read indicators still takes priority. If `settings` ever matched that check, it would raise IndicatorParametersChanged rather than forward, so I should check that ordering. A test should raise a property change on the settings object and assert that the provider re-raises it with the same property name.